The administration forms, AdministrationEnvironment among them, still depend on the older BeltadorData control and data libraries and on BeltadorAnalytics. That code base is moving to the AlveZa.FenbeTro libraries and to DataservAnalytics. The environment editor should build and behave the same against the new libraries. It should still log its form open to analytics, and it should still tell plain-text cells apart from lookup or boolean cells when it decides whether an environment row changed. Without this, the administration forms cannot move to the new stack together.

Right now AdministrationEnvironment imports AlveZa.BeltadorData.BeltaDorDataControls and its Serv_I_View_Subitem members. The load handler reports the form through BeltadorAnalytics.Analytics.Instance.Form(Me.Text). When the subitems are refreshed, the code checks whether a subitem's DisplayType is Serv_I_View_DisplayType.NOTSET. That tells it whether the cell is a plain editable value that needs a ValidationType taken from sDataTypes, or a cell that already has a special display. The sibling forms are being moved to AlveZa.FenbeTro and DataservAnalytics at the same time, so this form has to follow, or the project will not compile once the old references are dropped.

The namespace switch is simple. I point the imports at AlveZa.FenbeTro.FenbeTroControls and its Serv_I_View_Subitem, and I call DataservAnalytics.Analytics.Instance.Form in the load handler. The harder part is the display-type enum. The new control library probably has no NOTSET member, and the value that means "no special editor" is probably PlainText. That needs checking against the library, including that PlainText is what a newly created subitem defaults to. I map both comparisons to PlainText rather than adding my own enum or a wrapper. They sit in the branch that marks bChanged when there is no lookup source and the type is not System.Boolean, and in the else branch that sets ValidationType. Mapping them directly keeps the logic line for line, so the "~~~" text-refresh trick and the bChanged rules stay the same.

The other forms are moving the same way. They swap to DataservAnalytics, fully qualify IxvoNix references, replace BeltadorData references, and compare ResponseStatus to 1, so those files need matching edits. For testing, I would open the environment form on a data path with lookup, boolean and plain columns. I would confirm that plain cells get a ValidationType, that lookup cells do not, and that bChanged turns true only when a plain cell's display type or data type differs.